Our record types name the ISimpleCloneable interface by hard-coded namespace paths, and they disagree: some say Telbetra.Framework, others Telbetra.Framework.Interfaces. THSflginnen and its siblings should refer to the interface the same way. Then its location is set once and no longer repeated in every record.

Right now THSflginnen spells out Global.Telbetra.Framework.ISimpleCloneable(Of THSflginnen) on the class's Implements clause. Its Clone method shortens that to Framework.ISimpleCloneable(Of THSflginnen).Clone. Sibling records like TleisteO and TKSzusatzprofil instead go through Telbetra.Framework.Interfaces. So the same interface is reached by two different paths. Every file also has to change whenever the interface moves. I want every record to use the bare name ISimpleCloneable and let imports resolve it, rather than standardising on one long path. The long path would still tie each record to one namespace.

Both places in THSflginnen need the same change, the class-level Implements and the one on Clone, because they must name the same interface. I still need to check that the file or the project imports the namespace that holds ISimpleCloneable. If both Telbetra.Framework and Telbetra.Framework.Interfaces end up imported and each declares the interface, the bare name becomes ambiguous. Clone's body and behaviour stay as they are. The project should build, and an existing clone test should still show that Clone through the interface copies kz, the Single and Int16 fields, and sVglTab.